The session helper that sets focus carries an `as IDocumentNode` cast that does nothing: the generic argument of `FSharpOption<IDocumentNode>.Some` already fixes the target type. We want it gone so the call reads plainly, with behaviour unchanged, in step with the cleanup of redundant casts elsewhere.

In the helper, `target.SetFocus` is handed `FSharpOption<IDocumentNode>.Some(new DocumentNode(id.ToString().ToLower()) as IDocumentNode)`. Because `Some` is invoked on the closed type `FSharpOption<IDocumentNode>`, its parameter is already `IDocumentNode`. Dropping the `as` still compiles, provided `DocumentNode` implements `IDocumentNode`, and the cast suggests that it does. The conversion also stays the same, since `as` to an interface a class implements is just a reference conversion. It can never give null here, so removing it cannot change what reaches `SetFocus`.

I'm leaving the rest untouched. The lowercase GUID string, the call order (`SetFocus` on `target`, then `session.SetAction(action)`, then returning `session`) and the comment about ordering all stay as written. I'm not rewriting this as a type-inferred `Some` call, because that would change the option's generic type. No new test is needed, since behaviour is unchanged. Existing tests that check the focus id and the action order should still pass.